Asking for the main document of a secondary document does not give back the main document, even when a link between them is stored. I want the lookup to return the main document's identifier, for example UCT000000001 for a linked POK000000001, so that linked-document reads through this server work.

The lookup runs a single query through SelectImmediateDto. It takes the link columns from this.TableName where ixp_sek equals the one placeholder and ixp_sek differs from ixp_hla. The only value for that placeholder is pidSekundarnihoDokladu, passed on its own. When the result is null or ixp_hla is blank, the code logs "Vazba mezi doklady nenalezena" with the ixp_sek. My likely explanation is that a lone IGDbType argument does not reach the parameter collection the placeholder is bound from. It may be picked up by another overload, so the query runs without the intended value, finds nothing and lands in that log branch. I still need to confirm this against the overloads of SelectImmediateDto.

The smallest fix is to pass the value explicitly as a one-element IGDbType array, which forces the overload that binds parameters. Changing or adding overloads would affect every caller. Other single-argument calls of the same helper probably need the same check. A test should store links from UCT000000001 to itself, POK000000001 and UCT000000002, then assert that the lookup for POK000000001 returns UCT000000001.